The form tests feed the level state variables (input peak and RMS on the input router) small positive byte values such as 7 and 8. The device reports these levels as floating-point dB, so the tests do not exercise the real data path. We want them to send dB floats and to pin down how meters look: with the node offline, every input and output meter on the product form and every source meter on the source configuration stands empty, the gain meter shows 0 dB, and a reported level fills the meter in proportion to its -40 to 0 dB scale.

At present the input router test sets state variable 3 to (byte)7 and checks that gmInputPeak2 shows 7. The product form type test does the same for variables 3 and 4, with 7 and 8 for the peak and RMS meters. Those values only prove that a number passes straight through to the meter. They say nothing about units. A positive 7 on a meter whose range runs up to 0 dB would sit off the top of the scale. If the meter code really handles dB, these assertions pass by accident of the type.

The cause is that the tests were written against byte-typed values. The device sends levels as floats in dB. So I change the setup values to -7f and -8f and expect -7 and -8 on the meters. Because the sign is negative, a conversion that dropped the sign or treated the value as an unsigned byte would now fail, where before it could slip through. I leave variable 5 alone as (byte)1, and the status lights loop too. Those are on/off indicators, not levels.

The existing tests only check values that were set on purpose, so I add a new test for the state before any data arrives. It opens the product form and the analog inputs edit form. It gathers the four kinds of input and output meter on channels 1 to 4, plus the peak and RMS meters for both pairs on the Analog, Aes and CNet sources. Each one must show a Value at or below its own MinValue. I compare against MinValue rather than a fixed -40 so the test does not depend on each meter's configured minimum. LessOrEqual also allows a meter that parks below its floor. The gain reduction meter gmGRC2 is the exception: zero reduction means 0 dB, so it must read exactly 0.0 and not empty.

I also want to check what the user actually sees, not only the Value property. To do that, I push -20 dB into input router 1 through ReceiveSvData with a FLOAT SV_DATA_VAL on variable 3. That is the path a device reply takes, unlike SetValue, which the other tests use. I assert that peak.Value is -20 within 1e-6. Then I draw the meter to a bitmap and count the pixels down the middle column that match LowColor. On a -40 to 0 scale, -20 should light half the height, and I allow one pixel either way for rounding. That relies on the fill at this level being drawn fully in LowColor. If the meter uses a gradient or a second color near the top, the count would be wrong. Whether the meter draws that way still needs a look.

One edge case is the column I sample. At Width / 2 there should be no border or tick marks. If the meter draws a scale over its centre, the count will come out low, and I would need to pick another column. Another is that DrawToBitmap needs the control to have a size. The forms are shown through _plugins.Show, so the meters should already be laid out.

No production code needs to change for these tests as written. If the offline meters show something other than empty, or the gain meter does not start at 0, the new test will show it. The fix would then belong in the meter or form setup. The tests pin down the signed dB value path, the empty state while offline, the 0 dB gain resting point, and the fill being proportional to the level.